The transport buttons misbehave at the edges. Play/pause toggles iTunes but always starts the video, so when the toggle pauses iTunes (for example after playback was resumed in iTunes itself) the video keeps running without sound. Forward on the last track and back on the first track read a row outside the music list and fail instead of doing nothing. The video should follow whatever state iTunes ends up in, and forward and back should stay within the list at both ends.

Today iPlayPause calls PlayPause on the iTunes app and then unconditionally calls play on axWmp. PlayPause is a toggle, so the state it leaves iTunes in depends on what iTunes was doing, and that can change outside our buttons. I will read PlayerState after the toggle and call play only when it is ITPlayerStatePlaying, otherwise pause. Comparing against the playing state, not a paused one, matters because a paused iTunes can report ITPlayerStateStopped, as the test expects. Anything other than playing pauses the video.

The list guards are off by one. iForward checks RowCount >= MusicRow + 1, which holds on the last row, and the code inside then indexes row MusicRow + 1. It needs to be strictly greater. iBackTrack checks RowCount >= MusicRow - 1, which is true for nearly any value, including MusicRow 0, so the branch that steps back reads row -1. I will require MusicRow >= 1 and RowCount > MusicRow, so both the current row and the one above it exist. The more-than-3-seconds restart branch sits inside the same guard, so on the first row it is now skipped as well. That behavior needs a look.

A test should pause through the button, resume in iTunes directly, and press play again. It should assert that iTunes is no longer playing and that axWmp reports wmppsPaused. Forward on the last row and back on the first row should leave the selection in place and throw nothing.